After the automatic hand calibration finishes, nothing can write the hand sequences it produces for a target back to that module's sequence file. The cache also cannot report what it wrote when saving program-changed settings. Calibration results need to be persisted and reportable.

Today the cache interface can save a config item by key, and SavePartial saves a program-changed item and returns its path plus a bool that is always true. That bool tells a caller nothing. Calibration results, such as the teaching settings or the transport lock position, probably need to be reported or logged with exactly what landed on disk, so I change SavePartial to return the file content it reads back. There is also no way to write a ModuleSequence. The new calibration command builds sequences from templates and keys them by SequenceCacheKey, so it needs a Save overload that takes a sequence and a key.

I add it as an overload of Save rather than going through the generic object Save. Sequence files are read polymorphically, so each step has to carry its "Type" name, and plain serialization would drop that. The implementation writes Config/Sequences/{key}.json, sets SequenceFileName to the key, and refreshes the in-memory _sequences entry so later reads see the new version.

A test should check three things. First, that the written JSON round-trips through the existing sequence reader with the step types intact. Second, that the returned content equals the file's content. Third, that the cache returns the new sequence afterwards. Callers of SavePartial that used the bool need a look.